Several stock save and delete methods in Evrenia.MMBLL open and commit their own data layer whenever the caller passes none. That leaves the transaction boundary inside business code that is also called as part of larger saves, and the transaction should belong to the caller. The example runner, which calls MMBLL methods by class and method name, should take on that role. When a method needs a data layer, the runner should provide one, commit it after a successful call and roll it back when the call fails. Command-line arguments should cover only the method's real inputs.

Today Run looks up a method whose non-LoginDTO parameters fit the argument count, fills in LoginDTO, and converts the string arguments in order. A required IGenericLazyLoadingFrameDAL parameter is counted by Fits as an ordinary argument, so a user has to account for it on the command line even though a string cannot become a data layer. The stock methods coped with this by checking GenericDal == null, opening a GenericNhibernateLazyLoadingFrameDAL themselves and committing at the end. I want that OwnDal branch gone from the stock BLL save and delete methods, so they always work inside the caller's data layer. The host then has to supply one.

In Run, I treat a parameter as host-supplied when its type is exactly IGenericLazyLoadingFrameDAL and it is not optional. Fits drops those parameters along with LoginDTO, so the argument count matches only the real inputs. Every such parameter gets the same instance, created lazily from LoginDTO. Optional data-layer parameters stay ordinary arguments, so I don't force a session on methods that are written to run without one. The invoke sits in a try block. On success I commit and return the result. On any exception I roll back and rethrow. That also covers a commit that throws, and the TargetInvocationException that reflection wraps around a failure inside the method. The null-conditional calls keep methods without a data-layer parameter unaffected.

The BLL code built its data layer with the three-argument constructor (LoginDTO, false, false). I use the one-argument form, and whether its defaults match still needs a look. Other callers that pass null for GenericDal will now fail inside those stock methods, so they probably need checking. Tests should cover several things. A method with a required data-layer parameter should be matched by its remaining argument count. Commit should happen exactly once on success and rollback should happen on a throwing method. Two data-layer parameters should receive the same instance, and an optional one should still count as an argument.